In the GARVONIA controllers, several local variable names no longer say what they hold. In this file, `pickings` holds picking serials, not pickings. `items` is a single `ItemDetailsModel` looked up from a fulfillment's item list, not a collection. Other controllers have `gen`, `doDtl`, `_detail` and `garvonia` in similar roles. The names should be made descriptive so the fulfillment and putaway code is easier to read and review. Behaviour must stay exactly the same.

In this method I load several tables into lists up front. The `a_picking_serial` list is named `pickings`, which reads like picking headers, so `pickingSerials` fits the element type. Further down, when an item fulfillment already exists, the code looks up one `ItemDetailsModel` in `itemFulfillment.ItemFullfillmentModel.items` by `item_id` matching `sn.a_item_master.Code`. The result is stored in a variable called `items`. That is easy to misread as the list itself, especially since the next lines call `items.Remove(items)` and `items.Add(items)`. Renaming it to `itemDetail` makes clear that one entry gets its `qty` bumped by `sn.Qty` and re-added, or gets created with the warehouse code as `location`. I am renaming only, not restructuring the remove-then-add or the creation branch, so behaviour stays identical. The `ItemFullfillmentModel` spelling is left alone because it is a member name outside this method.

Other files in the same folder get the same treatment in this pass: `itemBin`, `discrepancyDetail`, `receivingDetail`, `receiving`, `childSerials`, `hasPendingPutaway`. Before renaming `pickings`, I need to find every later use of it in this method, since a missed reference will not compile. The compiler catches any stale name, so the risk is low. No new test is needed. Existing fulfillment tests, if any, should still pass: quantity is summed when an item code repeats, and one line is added per new code.